This controller still uses the literal "Ram" as its logged-out marker in the shared `Global.sessionstatusactiveandclose`. The marker should move to a new value, in both actions that check and write it. After logout, later requests should keep being treated as logged out and sent back to the login page, as they are today.

Today two actions in this controller work the same way. Each checks whether `Global.sessionstatusactiveandclose` is empty or equals "Ram". If so, it expires the "EventChannel" cookie, writes "Ram" back into the global, clears the session and redirects to Login on Home. Because the value written is also the value checked, the logged-out state is sticky: every later request takes the same branch until something else changes the global. So the comparison and the assignment must change together in both actions. If only the comparison changed, the value written would stop matching and the next request would fall past the check. Pulling the marker into one shared constant would remove the duplication. The other controller keeps an inline literal too, so I stay with that pattern here.

The global is shared, though, and the other controller is moving to "Sam". A value written by this controller will not match that controller's check, and the reverse is also true. Whatever code sets the global on login, and any other readers, still needs a look. A test should pin down that each action, with an empty or new-marker status, expires the cookie, clears the session, stores the new marker and redirects to Login. It should also check that "Ram" no longer triggers the branch.